The front desk's payment entry, report forms and several dialogs still come back as plain Object through the My.Forms default instances. Callers such as the tape chart, check-out folio and new-day run cannot open or use them as real, typed forms.

The forms collection inside the My module declares PaymentEntryForm3, PaymentForm2, ReportForm, ReportPreviewForm, RoomStatusDialog, StayAllocationForm and WakeupCallEditForm as auto-properties of type Object. Code like My.MyProject.Forms.PaymentEntryForm3 therefore yields an untyped value, and late binding is the only way to call its members. These forms now exist as real classes with their own pieces, so the Object declarations are wrong. They would also probably collide with the typed default-instance members that form classes get. I delete just those seven entries and leave the other Object properties (GuestFolioForm, RateEditForm, TapeChartForm and the rest) alone until their forms are ready.

I still need to check that each removed name has a real form class behind it. Otherwise callers stop compiling. Tests should open PaymentEntryForm3 through Forms and get a typed instance. They should also show ReportForm and ReportPreviewForm for a picked day, with ReportForm pulling a later date back to the working date.